In the aspect-ratio adapter component, the private flag that marks "this object should take over a hint's id" has a crude, profane name, and the loop variable that walks the hints list is called `re`. Neither tells a reader what the code is for, and the flag's name is unfit for a codebase others read. I want both renamed to plain, descriptive names that say what they hold. Behaviour must not change: the same ratio branches set the flag, the same hint gets its id rewritten, and the log output stays identical.

Right now the component checks the current aspect ratio against a chain of branches: one whose condition sits above the visible lines, then iPhone 5, 16:10, 3:2, 4:3 and 5:4. Each branch is gated by its inspector bool, may reposition the object, and, when `hackLogic` is on, sets a private bool `goAndHackTHeLogickMTfKer`. After scaling, if that bool is true, the code works out an id from the object name by dropping a leading "43_" if there is one. It then walks `LogicManager.NewHintsList`, finds the first `LogicElement` whose id matches, sets that element's id to the full object name, and breaks out of the loop.

The problem is purely one of naming. The flag's name is profane and says nothing about its job. The loop variable `re` is also opaque, since it has nothing to do with regex or "result". What the flag really means is that this object should rewrite the matching hint's id to point at itself, so I'll call it `rewriteHintId`. The loop variable becomes `hint`, because it iterates over a list of hints.

I also thought about renaming the public `hackLogic` field. I'm leaving it alone on purpose. It is serialized by Unity, so renaming it would silently reset the value on every prefab and scene unless I add `FormerlySerializedAs`. That is a bigger, riskier change than this task needs. The private field isn't serialized, so renaming it has no effect on saved data. I'm also leaving the "Hacking" debug strings as they are, because the task asks for log output to stay the same and someone may be grepping for it.

Every use of the private flag has to change together: the declaration, the assignment in each ratio branch, and the final `if` check. Missing one would break the build, which is at least a loud failure. Inside the loop, the check, the log call and the assignment all refer to the loop variable, so all three must use the new name. The variable is local to the `foreach`, so nothing outside the loop depends on it. Other files probably don't touch the private field, but a quick search for the old name is cheap and worth doing.

On edge cases, nothing changes. An object without the "43_" prefix still uses its full name as the lookup id. Only the first matching hint is rewritten because of the `break`. If no ratio branch matches, the flag stays false and nothing is rewritten. Since these are renames only, the ordering and the early `break` stay exactly as they are.

A test should check behaviour, not names. With `hackLogic` on and the current ratio matching an enabled branch, an object named "43_" plus some id should change the first hint with that id to carry the full object name, and leave any later duplicates alone. With no matching branch, or with `hackLogic` off, the hints list should be unchanged. These assertions pass the same before and after the rename, which is the point.